Several sign-in flows misbehave and nothing in the test suite catches them. Passwords containing characters such as "&" or "+" probably fail to log in. Opening a task that cannot be downloaded should show "下载数据失败，请检查网络链接！" rather than carry on with nothing loaded. Re-rendering the result screen should free the old rows. Picking a person from a sorted duplicate list should pick the row clicked. Uploading with no current checkpoint should still sync. Marking records as uploaded must not drop a newer check-in. I want each of these fixed and pinned by the end-to-end tests.

The end-to-end tests in this file cover mostly the happy path. Login is exercised with ordinary passwords only, and `ShowSign` only ever receives task 1001, which downloads cleanly. The result screen check reads label texts but never asks what happens to the old controls when the panel is rebuilt. The duplicate-user list is checked for its row count and never sorted before a choice is made. The upload test ends while a current checkpoint is still set. None of the gaps I want to close is touched, so each fix elsewhere needs an assertion here.

For login I add a user whose password is "p&ss+1" and expect `DialogResult.OK`. The likely cause is that the password goes into a request without being escaped, so "&" splits it and "+" turns into a space, but I still need to check where it is sent. For the failed download, `InitData` now shows "下载数据失败，请检查网络链接！" and returns when no task model can be loaded. I call `ShowSign(9999)` on a fresh `MainForm` with message capture on and assert that this one message appears. That needs `MainForm` built earlier in the test. I move its construction up and reuse the same instance for the real `ShowSign(1001)` rather than making a second form, which also shows that the form recovers after a failed load. While I am here I pin the linked-template query: cp1 has none and cp2 returns one named "VIP范围".

The result control rebuilds `panel1` from scratch on every `SizeChanged`. `Controls.Clear()` alone leaves the old labels and picture boxes undisposed, along with their images. The fix disposes each control, and each PictureBox image, before clearing. To test that, I take a list of the panel's controls after the first render, then trigger a re-render by entering the same code again for sign-out. I then assert `IsDisposed` on every captured control. I check disposal rather than memory because disposal is what the fix guarantees.

For the duplicate list I sort `userListdataGridView` by the "签到码" column in descending order. I set the current cell to the first row, call `ChooseUserClick`, and expect the chosen attendee's `CheckCode` to be 10010002. If the handler maps the grid index straight onto the unsorted source list, it returns the other person, and that is probably the bug. Sorting descending means the first row differs from the first item in the source, so the test fails if the mapping is wrong.

For upload I clear `PmSys.CurrentCheckPoint`, call `Upload` on the main form, and expect a second "同步成功" after the one from the earlier sync. Upload should not depend on a checkpoint being selected. The harder case is `UpdateCheckInRecord`. I check in 10010007 at cp3 as In, take the pending list, check in again as Out, and then mark the stale list as uploaded. Exactly one pending record should remain, and its direction should be Out. The newer check-in probably overwrites or shares the row of the earlier one, so marking by key clears it. The fix has to match on the snapshot's state, not only its identity.

Other test files need matching assertions. They cover printing with an unreachable image URL and with a relative cached image, and the "没有对应的数据，无法打印！" path in batch print. They also cover a role-limited user whose checkpoint does not exist, which should show "当前账号没有可用的签到点", and deleting a task's local attendee data without touching another task's data.